When the info popup is shown twice in quick succession, the first call's auto-close timer still fires and closes the second popup early, so the newer message vanishes before its own delay runs out. Each info popup should stay open for its full auto-close delay, with only the most recent show controlling the close. The success popup has the same issue.

Right now the static show method on InfoPopup pops any existing InfoPopup, builds a new InfoPopupViewModel, pushes it, waits autoCloseDelayMs with Task.Delay, and then calls Hide() with no condition. If a second call arrives while the first is still waiting, the first call's delay runs out and Hide() dismisses whatever InfoPopup is open at that moment, which is the second one. Nothing ties a pending close to the popup that started it.

I'll keep a static reference to the most recently created view model. After the delay, Hide() runs only if that reference is still this call's view model. Comparing by reference works because each call creates a fresh instance. Cancelling the earlier delay with a token would also work, but it means managing the token's lifetime, and a single identity check is simpler. SuccessPopup gets the same guard around its PopAsync. A test should show two quick successive shows, and only the second call's timer should close the popup.